The server job tests don't cover two flows users depend on. One is the configuration dialog's "check credentials" button, which should accept the correct password for a user and reject a wrong one with the usual invalid-password message. The other is the partial (Gluon) workspace's pending-changes flow: checking in one checked-out edit and undoing another. Both flows can regress silently today. I'd like tests that drive them the way the UI does, against the test server. They should show the right password passes, the wrong one is refused, the checkin lands with its comment, and the undone file is restored.

The test class already runs against a fixture server (`mFixture`) and creates workspaces from it. Existing tests reset `CmConnection` and re-register `ClientHandlers` when they finish. Two user-facing paths have no coverage. The first is the credential check behind the configuration dialog's button. The second is how a Gluon workspace checks in or undoes selected changes. Neither goes through the plain API calls the other tests use, so a break in the dialog assistant or in `LocalChangesApplier` would go unnoticed.

For credentials, I'll call `ConfigurationCheckCredentialsButtonClickEvent.Click` the way the dialog does. I build a `ConfigurationDialogUserAssistant`, point it at the fixture server through `OnServerChanged`, and pass user "alice" with UP working mode and Team edition. The event takes many callbacks, but only the error-message one matters here. I'll capture it into a local and return it from a small helper, so null means the dialog showed no error. The right password "s3cret" must yield null. The wrong one must yield exactly the message a `CmInvalidPasswordException` for "alice" carries. That pins the user-visible text rather than just "some error". This probably relies on the fixture's server having alice with that password, which I still need to confirm. I pass `CmConnection.Get()` as the connection, matching how the UI uses the shared connection.

For the Gluon path, I'll mirror the views instead of calling `Plastic.API.Checkin` directly. First I make a workspace, mark it with `SetAsGluonWorkspace`, check out Player.cs and Enemy.cs, and edit both. Then I take the status changes and feed each file's change through `LocalChangesApplier.ApplyLocalChanges` with the matching operation. The enemy change goes to undo checkout using the result's pending paths and skipped locks. The player change goes to the GameUI `CheckinOperation` with comment "lives". I'll fully qualify `CheckinOperation`; the name is probably ambiguous with another type among the imports, and qualifying avoids that.

The assertions need to cover both halves and rule out cross-contamination. Player's tree node must now be at the changeset the checkin created, and that changeset's comment must be "lives". Enemy.cs must read back as "class Enemy { }\n", which I expect is the fixture's checked-in content; I need to check that against the fixture. The workspace status must then be empty. An empty status catches an undo that left the file checked out, and a checkin that missed Player.cs.

Supporting edits are only imports. `System.Collections.Generic` is needed for `List<ChangeInfo>`. `Codice.Client.GameUI.Checkin` is needed for `CheckinTree` and `CheckinProgress`, and `PlasticGui.Configuration` for the dialog assistant and click event. No production code should need to change. If either test fails, that points to a real defect in the flow rather than something to work around in the test.